The level config classes only guarantee their child lists (middleLevels on TopLevelConfig, levels on MiddleLevelConfig) are non-null when the parameterless constructor runs. The lists should start out empty however an instance is constructed, so code that adds children never hits a null list.

Right now TopLevelConfig and MiddleLevelConfig each declare an explicit parameterless constructor whose only job is to assign a new empty list to middleLevels or levels. That works for plain `new` calls, but it ties the initialization to that one constructor. Any other constructor added later, or one that doesn't chain to this one, leaves the list null. Code that appends middle levels or levels would then fail. The constructors are also boilerplate that hides a simple default.

I'll move the initialization onto the field declarations themselves and drop the hand-written constructors. Field initializers run for every constructor the class declares, and the compiler supplies a default constructor when none is declared. Callers that use `new TopLevelConfig()` should therefore behave as before, provided no other constructor is added without a parameterless one alongside it.

One caveat: a deserializer that creates objects without calling any constructor would still skip initializers. Whatever loader builds these configs probably needs a look.

A test should construct each class and assert that its list is non-null and empty. It should also load a config with children and check that they are populated and that parent and parentIndex still link correctly.